Annotations drawn over the live video are supposed to end up in the captured image in two ways. They should be burned into the pixels, and they should be saved next to the image as a LEAD annotation file that reopens as editable freehand lines. Nothing checks either path today. A mistake in turning the normalised 0..1 vertices into pixel positions, such as swapped axes, wrong scaling or the wrong object type, would go unnoticed until a user opens a capture. I want tests that pin down both outcomes on a small image.

LiveAnnotationModel already has BurnAnnotationsIntoImage and SaveAnnotationsWithImage. A PolylineAnnotation stores its colour, width and vertices normalised to the image, so each of these methods has to scale the vertices to the target image's pixel size. That scaling step is what I need to guard, and I can do it with tests alone.

For the burn test I use a 40×20 black 24bpp bitmap, so a swap of width and height shows up. I draw a red line of width 3 at y = 0.5, from x = 0.05 to x = 0.75, which is about x = 2 to x = 30 on row 10. I sample (16, 10) in the middle of the stroke and accept a broad "mostly red" range, because antialiasing may soften the colour. I then check that (16, 3) is still black, which proves the line wasn't smeared or drawn at the wrong row. Checking a point inside the run instead of an endpoint avoids depending on how the ends are capped.

For the save test, reading back through LTANNLib itself is better than parsing the file format. It checks what matters, which is that LEAD can load the file and sees one freehand object. I expect the annotation file at the image path with ".LAN" appended. I collect handles through OnAnnEnumerate and assert there is exactly one. I then check that the X point array holds all three vertices. The middle vertex (0.375, 0.2) should map to (15, 4) on a 40×20 image, and its x and y differ, so an axis swap or a missed scale factor would fail. I pass true as the last argument of SaveAnnotationsWithImage; what that flag controls still needs a look. The same goes for the 5 passed to the LiveAnnotationModel constructor, whose meaning I haven't confirmed.

Cleanup matters because this test writes real files. I create a unique temp directory, save the TIFF there first so the annotation file has a real image beside it, and delete the whole directory in a finally block. That also clears the ".LAN" file, whatever its exact name turns out to be. No production code should need to change unless these tests expose a bug.